The string getters on our message wrappers reach native character buffers through several different helpers, depending on the file: Module1.get_char_string, Module1.CStringToPointer and ElledorMessage.GetCString. We want every wrapper to read its native string fields through one shared helper. That way the conversion has a single owner and the wrappers stay consistent and easier to maintain.

In this file, m_strStation, m_strAcct, m_strSym and m_strDate each take the address of a native char array on m_pMsg. They pass it to Module1.get_char_string and wrap the result in a new managed String. Other wrappers do the same job with Module1.CStringToPointer or ElledorMessage.GetCString. None of these helper names says what the helper is for, and having three entry points for one operation invites drift. I am routing all of them through NativeMsg.GetStringBuffer. I am not picking one of the existing helpers to keep, because a neutral name fits every message wrapper. The numeric and char properties such as m_chRqstType and m_nRqstRecordId stay untouched, and the string getters stay read-only with no setters.

GetStringBuffer probably needs to accept the field-address form used here as well as the &array[0] form used elsewhere, and I still need to check that its pointer type matches both. Once every call site has moved, the old helpers can probably go, but other callers need a look first. A test should confirm that each string property returns the same text as before, including for empty buffers and buffers filled to full length.